Parsing cut NC data breaks on ordinary input. If the last command has no trailing '*', or the data is set to null, parsing runs off the end of the buffer. Polygons from an earlier parse can also survive when the header check fails. Points in a new polygon can be lost, which gives a wrong bounding box. Parsing should handle these inputs and always show only the current data.

`ReadCommand` reads characters until it meets '*' or 0xff. It never checks that `m_NCData` exists or that `m_CurrentPosition` is still inside it. Data like "H1*D1*N1*X0Y0*X40Y50" ends without a terminator, so the read overruns; null data fails at once. I will add the null and length checks to the loop condition, so the final unterminated command is still returned as a normal command. I keep the terminator logic as it is rather than requiring callers to append '*'. In the parse method, `Polygons.Clear()` runs only after the "H1" header check. An early exit or exception therefore leaves old polygons in place. I will move the clear to the very start of the try block.

When a new polygon is created and added, `setPenDown` is not forced. The polygon's opening coordinate then probably does not start a segment, and extents are lost. I will set `setPenDown = true` at that point. The test should reparse "H1*D1*N1*X0Y0*X40Y50" and expect a height of 50, then set `NCData` to null and expect `Polygons` to be empty.